The card operation controller does not compile against the current card-operation enums. Its checks on the sale context's edit mode and on the exchange context's paused edit mode use enum type and member names that no longer match what those contexts expose. Other scenes that make the same checks are drifting in the same way. I want this controller to build again. Its behaviour must stay the same: show the sale cost and the back-button dialog only when a sale mode is active and a cell is selected, and restore composite or team operations only when an exchange edit was paused.

CardOperationController compares MSceneData.Instance.mCardOpSale.EditMode against ECardSaleMode.ECardSaleMode_None in several places: the costConfirmBtn handler, the EnhanceCard handler, the mbUpdateView refresh that calls mUIOpCardSale.mCost.SetCost, and the branch that builds DlgCardOptionBackBtn. It also compares mCardOpExchangeContext.mPasueEditMode against ECardExchangeMode.ECardExchangeMode_None when it decides whether to re-add CompositeOperation or TeamOperation after migrating back. These names do not line up with the enums the contexts now use. The sale side is probably called ECardSellMode with a member ECardSell_None. The exchange side keeps the type ECardExchangeMode, but its "none" member is now ECardExchange_None.

The sibling scenes confirm the exchange naming. BattleArrayAttackView, RandomBossSceneCtrl and CardBattleController each compared mPasueEditMode against a different, mismatched enum: ECardEditMode.ECardEdit_None, ECardOpEditState.ECardOpEdit_None and ECardCompositeMode.ECardComposite_Done. All of them are converging on ECardExchangeMode.ECardExchange_None. So the right fix here is to use the canonical names. I won't add aliases or casts to integers. An alias would keep two spellings alive. An int comparison would hide real type mismatches, like CardBattleController comparing an exchange mode against a composite value.

The semantics must not move. Every sale check stays "not None AND HasCellSelected()". Every exchange check stays "not None", and the composite branch still also requires mCardOpCompositeContext.EditMode == ECardCompositeMode.ECardComposite_PickBase. The order and short-circuiting of the conditions remain as they are. The one thing I need to confirm is that ECardSell_None is the same idle sentinel that ECardSaleMode_None stood for, meaning the default value a fresh sale context starts in. If it isn't, "not None" would become true too early, and a cost or back dialog would appear with no sale in progress. The same goes for ECardExchange_None and the value mPasueEditMode is reset to when no exchange edit is paused.

The other edits belong to the same effort. CompositeCardSelection moves to ECardComposite_None and ECardOp_Success. SeasonBattleContrller moves to MEItemConst.MatchSeasonEnterItemId and ENetTutorialStep. I should grep the whole project for ECardSaleMode, ECardExchangeMode_None and any other stale spellings so nothing is left referencing retired members. I also need to check where mCardOpSale's EditMode type is declared to be sure it really is ECardSellMode.

For testing, the main signal is a clean build. Beyond that, a few behaviours should be checked. Entering sale mode with nothing selected must not show the cost or back dialog, and selecting a card must show them. The EnhanceCard path should remove a sell card only while selling. Returning from a paused exchange should restore CompositeOperation when the composite context is at PickBase, and TeamOperation otherwise. With nothing paused, neither should be re-added.